When a player fires a bomb on a device set to a locale that writes decimals with a comma, the other players in the room either do not see that bomb or see it with the wrong angle, timing or speed. Bomb shots should replay the same way for every client, whatever each device's regional settings are.

The sending side builds the message as angle, time and speed joined with commas, relying on implicit float-to-string conversion. That conversion uses the current culture, so in locales like German or French a value such as 12.5 becomes "12,5". The receiver calls Split(',') on vProps and runs float.Parse on each piece, also in the current culture. A comma decimal therefore breaks the field count, which misaligns the values or throws. Even with no comma in the text, a sender and receiver on different locales can read "12.5" differently.

I could change the separator to something that is never a decimal mark. That would still leave parsing tied to the culture, and it would change the message format that every client relies on. The better fix is to pin both ends to CultureInfo.InvariantCulture: format angle, time and speed with it, and parse with it too. That keeps the dot decimal and the comma separator. Other float-to-string paths in the project probably need the same check. A test should format and parse under a comma-decimal culture and confirm all three values come back unchanged.